The TravelPilot PositionComposer derives from the shared PositionComposer through a partially qualified base-class name and pulls in an unused reference namespace. In the current build, this can resolve to the wrong type or become ambiguous. The base class should be named unambiguously and stray imports dropped so the refinement project compiles cleanly.

Right now PositionComposer in NORRIRA.Refinement.TravelPilot.Position inherits from InformationElement.PositionComposer. The compiler resolves that name relative to the enclosing namespaces. It can land on NORRIRA.Refinement.InformationElement instead of NORRIRA.InformationElement, or become ambiguous as types move between those namespaces. The using for NORRIRA.DataModel.Reference is probably unused and may add its own name clashes, so I drop it. I qualify the base as NORRIRA.InformationElement.PositionComposer. That is simpler and clearer than adding an alias or reordering usings, and it matches what the sibling SpeedComposer and the other composers are getting.

Other composers in the solution need the same treatment. Some need a RadioTechnology alias, fully qualified bases, and removal of dead usings. FirstSynComposer deliberately points at NORRIRA.Refinement.InformationElement instead. After the edit, a build of the refinement project should succeed. A test could check that PositionComposer's base type is NORRIRA.InformationElement.PositionComposer and that composer discovery still finds it under its dependency attributes.